The log level enum only knows the canonical names VERBOSE through FATAL, but parts of the system spell levels differently (Warning, ERR, Trace, Information and so on). It also has no level that silences logging entirely. Every spelling the parts use should resolve to the matching level, and there should be a level above FATAL that turns logging off.

Right now the enum lists its canonical members, ending with ERROR, ALERT and FATAL, and nothing else. Any part that names a level by another spelling, such as Warning, ERR, DBG or Information, has nothing to match by name. The simplest fix is to make each variant an enum alias equal to the canonical member it means. Then parsing by name and comparing levels both work, and no separate mapping table has to be kept in sync. Trace and DEVELOP fold into VERBOSE, and Critical and Assert into ALERT. Because the aliases share values with the canonical members, a ToString or GetName on a value may return an alias instead of the canonical name. I need to check whether anything formats levels by name.

MUTE is declared after the aliases. Since the last alias equals FATAL, MUTE auto-increments to FATAL + 1, which makes it the highest level. A test should pin that MUTE is greater than FATAL. It should also pin that parsing each alias yields its canonical level. Any code that iterates the enum's values or uses its maximum value probably needs a look, because MUTE is now the top.